Importing QUARITO agents into DALROZO breaks in two ways. An agent with no first name makes the import crash. An agent that has a matching qualification gets its own identifier overwritten by the qualification's id, which corrupts the agent record. Both cases should import correctly.

The mapping from agentQUARITO to agentDALROZO checks whether PrenomAgent exceeds 50 characters so it can log a message and truncate with Substring. It reads Length without checking for null first, so an agent without a first name throws a NullReferenceException and aborts the mapping. I'm adding a null check before the length test. A null first name then skips truncation and goes to whatever the else branch does, which I should still check tolerates null.

Further down, when a qualification is found, the code assigns qual.Id to agentDALROZO.Id. That replaces the agent's key instead of setting the foreign key, so the agent probably ends up colliding with or overwriting another record. The value belongs in QualificationId, next to the navigation property Qualification. Tests should cover three cases: a null first name maps without throwing, a name over 50 characters is still truncated, and a matched qualification sets QualificationId while leaving the agent Id unchanged.